The helper that converts a device-pixel point into logical coordinates returns wrong values, because the native call does not get the point layout it expects. The screen-capture helper also never releases its drawing surface. Conversion should be correct, and repeated captures should not pile up GDI resources.

Today the conversion helper wraps the incoming point in an array of the same point type and hands it to DPtoLP, whose import declares System.Windows.Point[]. That is a pair of doubles, while the native POINT is two 32-bit integers, so the marshalled buffer is misread and the result is wrong. The GetCursorPos import has the same mismatch. I am retyping both imports to System.Drawing.Point and building the array from the incoming point by casting X and Y to int. The cast truncates any fractional part, which is acceptable for pixel positions. Whatever reads points after DPtoLP still needs a look, because it now receives System.Drawing.Point values.

The capture routine creates a Graphics for the bitmap, copies from the screen in either branch, and returns the bitmap without disposing the Graphics. I am disposing it right after the copy and before the return. A using block would also work, but an explicit Dispose is the smaller change. A test should convert a known device point on a standard-DPI desktop and expect the same point back.